After a lookup window on the fixed-asset item form closes, focus should go back to the field that opened it, and the chosen row's values should land in that same field. The closing handler and the selection handler name those fields differently, so header and grid lookups can get mixed up. Each lookup needs one unambiguous name used everywhere.

Temp_Form_Closing switches on CTRL using short member names like ID, ITE_GRO, UOM, VEN, IC, AD, DE and LOC. The selection handler uses another set: Item_ID, Item_Group_ID, UOM_ID, Vendor_ID, Location, plus grid lookups such as Assembly_UOM_Code, Currency_Code, Price_Code, and a bare UOM that fills the grid's "UOM Code" cell. So UOM means the header box T_UOM in one handler and the detail grid in the other, and the two sets probably don't both exist on CTRL_KEYPRESS. Rather than adding aliases, I am naming each member after the control it serves: T_ID, T_ITE_GRO, T_UOM, T_VEN, T_AD, T_DE, T_LOC, and T_UOM_DET / T_UOM_ASS_DET / T_CUR / T_PRI_COD for the grid. The IC lookup becomes T_ASSET even though it focuses T_IC; the reason for that name is unclear.

The enum itself and every place that sets CTRL still need a look so they use the same names. Grid lookups have no case on closing and fall to Case Else, which focuses the first control of the current tab. A test should open each header lookup, close it, and check that focus returns to the matching box, and that a UOM picked from the grid fills the grid cell, not T_UOM.